Several small helpers in GameObjectSelector store a value in a local variable only to return it on the next line. The extra variables add noise without clarifying anything. Tidy these methods so they read more directly, with their behaviour unchanged.

In GetFilterStr<T>, the method assigns typeof(T) to a local targetType and then passes it to the non-generic GetFilterStr overload. Inside the try block of the string-based check, the result of Enum.Parse is cast to AssetType, stored in a local, and handed to IsSubAssetType. Neither local is reused, so both can be inlined into the call. Nothing about the logic is wrong. This is a readability cleanup, and it matches the same tidy-up being done in a few other classes.

The one thing I check is that inlining keeps the parse inside the try. That way a bad targetTypeName still throws there and lands in the existing catch (Exception e). Overload resolution stays the same because typeof(T) is still a Type argument. No callers need to change. A test should confirm that valid names give the same IsSubAssetType result as before and that an invalid name still goes to the catch path.